Several methods in this form's code carry clutter that makes them harder to read and review than they need to be. There are throwaway local variables that are used once, a local that shadows the productConfig field of the same name, a list box item rectangle that is computed and never used, and switch cases wrapped in extra brace blocks. I want these methods tidied so the intent of each step is plain. What the form sends over the serial port, what it shows in the list box and device combo, and how it reacts to selections must all stay the same.

Today InitializeMonitor builds a one-element Form array in a local and then assigns it to neFormArray. InitializeForm copies the productConfig field into a local that is also called productConfig, then compares that local against "none", "NM42(U)", "AM43", "RS11" and "MD33". The query method stores GlobalClass.query.Length in a local just to pass it to Remove. The list box selection handler calls GetItemRectangle and keeps the Rectangle it returns, but never reads it. Its cases 4 and 5 each sit inside their own brace block, with a break inside the block. The talk routine's cases 0 to 2 each assign a literal to a local named result, result2 or result3, and then append "\r\n" to it.

None of this is a bug in itself. The cost is in reading the code. The local productConfig shadows the field, so a reader has to check which one each comparison uses. The unused rectangle looks as if it matters. The numbered result locals and the braced cases hide how alike the branches are. The same kind of tidying is going on in nearby helpers, such as the redundant (int) casts when indexing hexDigits and a string.Empty initialisation that is overwritten at once, so this file should match that style.

I inline each temporary where it is used. The comparisons in InitializeForm read this.productConfig directly, and I keep each literal and its order exactly as they are. InitializeMonitor assigns the array straight to the field. The query clear passes GlobalClass.query.Length inline. Length is evaluated before Remove runs, so nothing changes there. I drop the rectangle entirely rather than rename it, because nothing uses it. The talk cases assign the literal plus "\r\n" to CommandData directly, then call SendData and sleep for 500 ms as before.

I need to check a few edge cases more closely than the others. In cases 4 and 5, GetDeviceFromIndex(ComboIndex) is currently called before the ComboIndex == 3 test, even when that branch does not use the result. Once the call moves into the else branch, it no longer runs for index 3. That is only safe if GetDeviceFromIndex has no side effects and cannot throw. It is probably a plain lookup, but I still need to read its body to confirm. Dropping GetItemRectangle is similar. SelectIndex is already known to be non-negative at that point, and the method probably only queries the control. Reading the field several times instead of copying it once could only matter if productConfig changed during InitializeForm, and nothing in this method suggests that it does.

Nothing outside these methods should need to change. No signatures, field names or literal strings move, so callers and designer wiring stay as they are. I keep the existing comments, including the ones about the query buffer and about what index 6 lists per device, so their meaning stays next to the code.

A test should pin down behaviour, not structure. For each productConfig value, InitializeForm should leave lbxControls with the same items, Enabled state and SelectedIndex, and cbxDevice with the same SelectedIndex, as it does now. Selecting items 4 and 5 with ComboIndex 3 and with another index should call the same setup method with the same device string. The talk loop should send the same three command strings, each ending in "\r\n", in the same order.